The task-availability logic in the client tasks code decides which tasks to offer by comparing the authentication state and inbox item flags against bare numbers: 0, 1, 2 and 3 for auth states, and 2 for the "already opened" flag bit. Readers have to lean on comments to know what each number means, and the same numbers are repeated across several UI and task classes. We want these checks to read in terms of the named meanings already defined for options and inbox items. The set of tasks offered in every state must stay exactly as it is today.

Today the task calculation switches on `this.options.AuthenticationState` with `case 0` to return `TASK_LOG_ON` early. Later it switches on `authState` with `case 2` (add `TASK_LOG_OFF`, then `goto case 1`), `case 1` (browse portal, search, and refresh when an inbox source exists) and `case 3` (exit demo inbox). It also tests `authState != 3` twice, once to gate `TASK_DELETE` and once to gate `TASK_LOG_ON`. Item state is read with `(itemFlags & 2) > 0` to choose between mark unread and mark read. None of these numbers carries meaning on its own. A comment has to say that flag bit 2 means read, and another that state 3 is the demo.

I'm replacing each literal with the named constant on `com.prirevia.mobile.vm.VMOptions` (the `AUTH_STATE_*` values) and on `com.prirevia.mobile.vm.InboxItem` (`FLAG_ALREADY_OPENED`). They are fully qualified, matching how this file already refers to `com.prirevia.mobile.inbox.IInboxSource`. C# requires case labels and `goto case` targets to be compile-time constants, so these must be `const` fields and not static readonly ones. Otherwise the switch won't compile. The `goto case` has to name the anonymous constant so that the authenticated case still falls into the anonymous case's tasks. I'm not restructuring the fall-through. The aim is readability with identical behaviour.

The constants' values must match the old literals: not authenticated 0, anonymous 1, authenticated 2, demo 3, and already opened 2. The same cleanup applies to the report-icon switch in the WinMo UI, which uses `FLAG_IS_HOME_RENDER`, and to the GPS always-on checks. A test should build the task set for each auth state, 0 through 3, with read and unread items. It should assert the same bitmask as before, especially that the demo state offers neither delete nor log on.